The card acquisition and identification logic is hard to follow because card ids and the PK rate search bounds are bare numbers. Card 10 is the fate wheel card, and 5, 13, 11, 14 and 15 are the other PK-obtained cards. The rate range is 0 to 9999. The sacrifice success calculation casts a floating-point value to decimal. A variable in the identify-all routine is called a mail count when it counts identified cards. I want these made readable and self-describing, with no change in which card is requested, which opponents are searched, the success percentage, or the messages players see.

Right now every card routine passes a literal id. GetCard_MYZL calls GameLogic.CheckCard with 10 both before starting and inside the polling loop, and GameLogic.IdentifyCard with 10 when the state comes back as NeedIdentify. GetCard_JH, GetCard_SS, GetCard_ZY, GetCard_JZ and GetCard_EM pass 5, 13, 11, 14 and 15 to InternalGetPKCard. The fate wheel search request sets MaxRate to 9999 and MinRate to 0. A reader has to already know the mapping to see which card is which. Having the same 10 in three places invites one of them drifting out of step.

I want named values instead. A CardEnum needs MYZL = 10, JH = 5, SS = 13, ZY = 11, JZ = 14 and EM = 15. A PKRateEnum needs DefaultMax = 9999 and DefaultMin = 0. I still need to check whether these enums already exist elsewhere in the project or have to be added. Either way, their underlying values must match the literals exactly. The call sites will cast with (int) because CheckCard, IdentifyCard, InternalGetPKCard and the MaxRate and MinRate properties probably take plain ints. Changing those signatures to take the enum would spread into GameLogic and the request type. Casting at the call site keeps this a naming change with no ripple. The existing comment about cards 11, 14 and 15 using the default job list still reads correctly against the enum values.

The sacrifice percentage currently computes BrokenCardSacrificeCount * (decimal)0.3. The double-to-decimal conversion gives 0.3, so the result is already right. Still, it goes through a double literal for no reason, and a decimal literal 0.3m says what is meant directly. The documented example is a base of 5 with 10 broken cards and 2 stones, giving 5 + 3 + 4 = 12. That must still hold, and the order stone term stays at 2 per stone.

In the identify-all worker, the value returned by GameLogic.CheckAndIdentifyAllCard is stored in mailCount. It is the number of cards identified, so identifiedCount is the honest name. The zero case still keeps the "没有可以鉴定的卡牌" default. A positive count still formats into "已经检测并自动鉴定{0}张卡牌". The same kind of tidying is happening in neighbouring logic files. There, misleading names like job and configKey become skillSetup and fileName, and a progress variable that was always zero goes away. So this belongs to a broader readability pass rather than a behaviour change.

The edge cases are about exactness. If an enum member were given the wrong value, a player would silently chase or identify the wrong card. The polling loop in GetCard_MYZL would also never see NeedIdentify for the card it actually wants. The rate bounds must stay inclusive of 0 and 9999 exactly as before, or the opponent search could narrow. The level window of c.Level plus and minus 3 and the job list are untouched.

Tests should pin that each GetCard_* entry point hands the same integer id as before to CheckCard, IdentifyCard or InternalGetPKCard. They should also check that the search request for the fate wheel card still carries 0 and 9999. For the sacrifice property, a test with base 5, 10 broken cards and 2 stones should yield exactly 12 as a decimal. Another with an odd broken-card count should confirm there is no floating-point residue. For the identify-all worker, a zero return and a positive return should produce the two message strings unchanged.